Ping in the RM server helper reports success even when it never actually reaches the server. If the client channel is not in the Opened state, no ping is sent, yet the caller still gets Ok. Ping should only report Ok after a real ping call to the server succeeds. Otherwise it should report the server as not available, so callers can trust the result.

Right now Ping starts with pingresult set to PingResultEnum.Ok. It creates an RMClient and only calls rmClient.Methods.Ping() when rmClient.Channel.State is CommunicationState.Opened. When the channel is in any other state, nothing assigns the result, so the method returns Ok without ever having talked to the server. The default is the problem: success is assumed up front and never confirmed.

I'll flip the default to PingResultEnum.ServerNotAvailable and set Ok right after Methods.Ping() returns. Ok then means the call really went through. I'm not adding an else branch for the non-opened case, because the new default already covers it. The catch handling further down probably still sets its own specific results, and I need to check that those assignments still win over the new default. A test should cover two cases: a client whose channel never reaches Opened should return ServerNotAvailable, and a successful ping should return Ok.